The interop declarations in this file do not compile as they stand. The ADODB ConnectionEvents_Event interface declares a WillConnect event whose handler delegate type is declared nowhere, and the Shockwave Flash event handler delegates refer to event-argument types that also do not exist. Anyone who wants to subscribe to WillConnect, and to see or rewrite the connection string, user ID, password, options and status before a connection opens, cannot. Flash hosts cannot use the FSCommand, FlashCall, OnProgress or OnReadyStateChange events either. Please fill in these missing declarations so the assembly builds and these events can be handled.

Today the AxShockwaveFlashObjects namespace declares four handler delegates. They take _IShockwaveFlashEvents_FSCommandEvent, _IShockwaveFlashEvents_FlashCallEvent, _IShockwaveFlashEvents_OnProgressEvent and _IShockwaveFlashEvents_OnReadyStateChangeEvent, and none of those types is defined. In CodeLib.ADODB, ConnectionEvents_Event lists WillConnect with type ConnectionEvents_WillConnectEventHandler, but that delegate is missing from the run of ConnectionEvents_* delegates. A doc comment on the event even admits the gap. Both gaps are plain compile errors.

For the Flash types I am adding small classes with public fields and a constructor that fills them: command and args as strings, request as a string, percentDone as an int, and newState as an int. Public fields, rather than properties, match the usual shape of ActiveX event-argument classes, and callers probably read them as e.command or e.newState. I keep them as plain classes and do not derive them from EventArgs, because nothing in the delegates needs that.

For WillConnect I am declaring the delegate beside its siblings and following the same pattern as WillExecute. ConnectionString, UserID and Password are passed by ref and marshalled as BStr with [In] [Out]. Options is a ref int, adStatus is a ref EventStatusEnum, and the last parameter is a _Connection. The by-ref parameters matter because the handler may change the connection string or credentials, or cancel the connect through adStatus, and those changes have to flow back to the caller. Once the delegate exists, the stale comment on the event no longer holds, so I am removing it. The event line itself stays the same.

Parameter order has to match the WillConnect method on the ConnectionEvents source interface, since calls raised through that method are forwarded to the handler. That part is worth a check in the other file. The RecordsetEvents side has its own missing EndOfRecordset delegate, and that is fixed alongside.

A test should raise WillConnect through a connection-point stub. It should assert that changes the handler makes to the connection string, user ID and status reach the raising code. It should also confirm that WillConnect and Disconnect share one sink, that the sink is released only after the last handler is removed, and that subscribing to a source without the ConnectionEvents connection point neither throws nor attaches.